Code that has to decide whether a Type is a number or a date, for example to format or align values, currently has no shared helper for it. Each caller must write its own checks, and these usually forget Nullable(Of T). A single reusable check is needed that treats nullable numbers and dates the same as the plain types.

The TypeExtensions module currently holds string helpers, such as the one that wraps a value in an opening and a closing character. It has nothing for classifying types. I want two extension methods on Type: one that tells whether a type is numeric and one that tells whether it is a Date. Both should see through Nullable. Nullable.GetUnderlyingType returns Nothing for non-nullable types, so If(Nullable.GetUnderlyingType(t), t) gives the type to inspect in either case. For the numeric check I use Type.GetTypeCode with a Select Case instead of a list of GetType comparisons, because it is compact and covers all eleven integral and floating/decimal codes. Enums report their underlying integral TypeCode, so they will count as numeric too. That is probably acceptable, but callers should know it. Char and Boolean fall through to False.

Tests should check that Integer?, Decimal and Date? return True and that String, Char, Boolean and Object return False. An enum case belongs in the tests as well, to pin down the current behaviour. Call sites that do these checks by hand probably need a look so they can switch to the new methods.